The scene builders each keep their own private copies of the same small helpers: making a child object, deactivating an object, adding a sprite or text, making a blank sprite, and making a sound asset. The copies have already drifted; the menu and game builders build text differently. The builders should share one set of helpers, so every scene builds its objects the same way and a fix lands everywhere at once.

Right now MenuSceneBuilder and GameSceneBuilder each define Child, Inactive, AddSprite, AddText, Blank and Sound privately. EndlessCourseBuilder and BossRaceBuilder carry their own Child, and DailySceneBuilder its own Sound. The copies are nearly identical, but AddText is not. The menu version adds a MeshRenderer only when GetComponent finds none. The game version always calls AddComponent<MeshRenderer> after adding the TextMesh, which probably trips over the renderer the TextMesh already brings with it. Duplication is exactly how that drift happened.

I'll move the helpers, as public statics, into the existing Scenes class, which already registers every builder, and have each builder pull them in with a static using so call sites stay unchanged. A new utility class is the other option, but Scenes is already the shared hub these builders hang off. For AddText I'll rely on the TextMesh bringing its own MeshRenderer and just return the added TextMesh, dropping both the conditional and the unconditional extra renderer. Then I remove every private copy. Before doing that I need to check that no remaining private method, such as AddLabel, AddButton or Sprites, collides with the new names. A test should confirm that a text object built in any scene has exactly one MeshRenderer and a TextMesh. It should also check that Child parents without changing the local transform, and that Sound and Blank set path and name.